The project does not build. The progress dialogs declare their cross-thread label and progress bar with a namespace-qualified type name that the compiler no longer resolves. That blocks building the application and its test suite. These forms should compile again without changing how they look or behave.

In the designer code, the loading form names its controls as LDAPManager.CrossThreadLabel and LDAPManager.CrossThreadProgressBar, both in the field declarations and in InitializeComponent. Another form with a stop button does the same for its labels. The main window class is itself called LDAPManager and lives in the namespace LDAPManager. Inside that namespace, the simple name LDAPManager probably binds to the class before the namespace. The compiler then looks for CrossThreadLabel as a nested type of the form and fails.

The designer files already sit in namespace LDAPManager, so I can drop the qualifier and write the bare type names. I could instead use global::LDAPManager.CrossThreadLabel, but that is noisier. Renaming the class is out, because Program.Main and the tests construct it with new LDAPManager(). I need to check any other files that qualify a type the same way. Regenerating the designer code may bring the qualifier back, so the fix should be checked after future designer edits. The real check is that the solution compiles and the tests can create the main window.